The shared styling helper in the import/export background process takes its argument under the name `tableRow`. The name suggests it only handles table-row styles, but the doc comment says it is meant for every style. Please give the parameter a neutral name so that readers are not misled.

`StyleBase` is a private static helper. It receives an `IStyle` and applies thin borders on the left, right, top and bottom edges, sets the font to Times New Roman at size 12, and turns on `WrapText`. Its summary calls this the shared look for every style. The parameter is named `tableRow`, which reads as if the method only serves row styles. That is probably a leftover from when it was first written for one case. The fix is to rename the parameter to `style`, which matches its `IStyle` type and the doc comment. Every use inside the body needs the same rename.

The other option would be to extract a separate method or rename `StyleBase` itself. Neither is needed: the method name already fits, and the only misleading part is the parameter. Since the method is private, the rename cannot affect code outside the class. No call site uses a named argument, as far as I expect, though a quick search for `tableRow:` is worth doing. Behaviour stays identical, so no new test is needed. Any existing export tests that check borders, font and wrapping should still pass unchanged.